The optical level panel colours its border from the diagnosis status using older status names. The status enumeration now uses the diagnosis result names instead. The panel should keep painting the warning and care brushes for the matching results so the indicator stays correct.

The panel's status handler switches on DiagnosisStatus. Two cases share one branch: PassedInvalid and IncompatibleSpeed both set bdPanel.Background to the LevelWarningOnBrush resource. Invalid on its own gets LevelCareOnBrush. The enumeration is being renamed to diagnosis result codes, so those members no longer exist and this switch stops compiling. I map the old names to the new ones one for one. DIAG_NG and DIAG_ALL_REQ share the warning branch, and DIAG_CARE takes the care branch. I am not merging or reshuffling the branches, so the colours for each result stay as they were.

Whether this pairing is right depends on the enum's new definition and any underlying numeric values, and I still need to check those. The surrounding comments still refer to PassedInvalid, IncompatibleSpeed and Invalid, so they are stale after the rename and should be updated. Other users of the enum across the project probably need the same renaming. A test should set each status and check the resulting brush on bdPanel, including a status that hits neither case.